The test helpers can't read script text that contains escaped characters. When a name or translation has an apostrophe, the page's window.open or alert string contains an escaped quote. The helper then returns a truncated, still-escaped value. There is also no helper for reading an alert's message.

Tests also need a way to restart the application from several places and wait until it is running again. Right now that logic lives inside a single test.

With both in place, tests can check that names with apostrophes and ampersands, and translated messages, reach the user whole.

Browser.Opened matches window.open(' followed by any characters other than a quote. An escaped apostrophe in the URL, such as a record file named O'Brien&Co, stops that match early, and any backslash stays in the result. I'll let the pattern accept either a non-quote, non-backslash character or a backslash with whatever follows it. I'll then run the captured text through Regex.Unescape so tests compare against the real value. Unescape handles \' as well as other backslash escapes the page script might emit. I'll add Alert with the same pattern anchored on alert(' ... '), so a test can assert that a French message like "Pas d'enregistrement." comes through intact.

The restart logic currently sits inside StartingTheApplicationEmptiesTheTemporaryFolders. It puts a marker file in tmpplay, touches Web.config, and polls ErrPage.aspx up to 60 times at one-second intervals until the marker is gone. A language-pack test also needs a restart while Language.lan is moved away, so I'll move this into Site.Restart and have that test call it. The old test keeps its own tmpdownload setup and asserts that both folders end up empty. If the marker never disappears, Restart returns after the loop without throwing, and the caller's assertions decide the outcome. The tests should pin down exact unescaped values, such as the fullname query parameter and the alert text.